The P-number field in the e-Boks dialog rejects several production-unit numbers separated by ';' and shows a warning, even though the per-number check already expects a list. Users need to address a message to more than one P-number, and each should end up in the attention metadata.

Today txtPnummer_Leave checks the trimmed text against a pattern that accepts only exactly ten digits. Any ';'-separated list therefore fails and raises the "2019" warning, and the loop that splits on ';' and checks each number never sees more than one entry. The comment even admits that the list never reaches that loop. I'll widen the pattern to accept one or more ten-digit groups joined by ';', with no trailing separator. I'll keep the loop as the place for per-number checks rather than dropping the up-front shape test. The split has to work on the trimmed text, as the regex does. Otherwise leading or trailing spaces would pass validation but leave whitespace on the first or last element. Spaces around the separators are still rejected, which is fine.

Whatever writes attention.xml probably needs no change, but I should confirm it emits one ProductionUnitIdentifier per number, newline-separated. The e-Boks dialog test should use two numbers. Its form helper must move focus out of the box so that Leave actually fires. The test should then assert that both identifiers appear in attention.xml.